The club presenter facade still declares two ShowGymUnlockMessage overloads, one taking a timer and one taking a cost. The club logic no longer shows a gym unlock message through this interface. Trim the interface, and its summary, to what the club logic actually calls: room sizes and wall and floor looks.

IPresentationClub is the view of the club presenter that the club logic calls. Besides the room size and wall/floor members such as IsIdxWall, SetWall and SetFloor, it declares two ShowGymUnlockMessage overloads, one taking a TimerFloat and one taking a Cost. Those overloads are the only reason the file imports Core.Timer and Data. The same cleanup is narrowing other facades to what callers use, for example the player profile interfaces are dropping unused events and members. So I take the gym unlock overloads as dead surface here too, and I remove them instead of leaving them in place. Once they are gone, both imports go with them, and the summary no longer mentions the unlock message.

Before removing them, I still need to search the club logic for any remaining callers of ShowGymUnlockMessage. I also need to decide whether the presenter's implementations go away or stay as plain public methods. No behavior changes, so a test only needs to confirm the project compiles and that club room wall and floor setup still works.